In the dance-off, the hit and fail sounds play only inside a short time window after their trigger point. With long frames a sound can be skipped, and with very short frames it can play more than once. Each judgement should play its sound exactly once, whatever the frame rate.

Right now the hit branch in DanceOff plays HitDemon while RecurringTime <= 1.1f, and the fail branch calls playHitAudio while RecurringTime <= 2.1f. These checks run every frame once the timer passes the 1 s or 2 s mark. A frame longer than 0.1 s can jump past the window, so the sound is skipped. Several short frames inside the window each play it again. Widening or narrowing the window only moves where this fails. Instead I'll save RecurringTime before adding Time.deltaTime, and play the sound only when that saved value was below 1 or 2. That is exactly one frame, the first one at or after the mark, whatever the frame length.

The test should start a duel and beat once as a hit and twice as misses. It should record the console and wait until FeedBackText goes back to " ". Then it should check that the sound lines are exactly HitDemon, Fail1, Fail2, in that order. This also pins down that playHitAudio alternates the fail clips. I probably need to confirm that the test audio stub logs "sound: " lines.